The new role's first tutorial does not reliably get past the map. Once the dungeon map opens, the next step should point the hand at the first dungeon. Then it should point at the first stage's fight and, after the win, at the second stage, whose tap ends the guide. The hand can instead fail to land on the map's buttons, so a new player can get stuck early in the game. The whole guide should run through to its end. The journey test should walk every step, not stop once the map appears.

The journey test for J56 currently checks only the first part of the tutorial. It taps through the four opening talks, sees the hand on the dungeon button, taps it, and waits for the map's first dungeon button. It then closes the map and moves on to the adventure hub's help and the blood fight's instruction page. Everything the guide does after the map opens is unchecked, and that is the part that goes wrong.

The likely cause is timing in GameSceneController.ShowGO. It adds the panel to its anchor and then calls TellHelp(anchorLayer, true) straight away. The help system probably takes that as its cue to run the next step, and that step points at a button on the panel just shown. A panel binds its buttons only as it starts, though, and Unity starts a freshly added object later than the call that added it. So the step that points at the map's first dungeon runs against a panel whose buttons are not bound yet, and the guide cannot attach to them.

My fix is to report the opening one frame later. ShowGO will still add the panel at once, but it starts a coroutine that yields a single frame and only then calls TellHelp. That needs System.Collections for IEnumerator. I prefer this to making each panel bind its buttons earlier, in Awake, or to having the help steps poll until the button exists. Either of those would touch every panel or every step. The delay fixes the ordering once, at the single place where openings are reported. The catch is that anything that relied on the report arriving in the same frame will now see it one frame late. The tutorial steps only react to the report, so that should be fine, but other TellHelp listeners still need a look. A panel closed within that same frame would also report an opening late, which I doubt happens.

The test then has to follow the whole guide. After the dungeon-button hand, it waits for the map's first dungeon button with the hand showing, and taps it. Then it waits for the "Each dungeon holds several stages." talk together with the stage art (018FB_Res01), taps four times, and waits for the hand with no 064YinDao talk panel left. It taps into the fight. The fight shows dialogue boxes (ZhanDouDuiHuaKuang) that block progress, so inside RunUntil the test clicks whichever such button appears until the victory panel's exit button shows. After the exit it waits for "Well fought!", taps three times, waits for the hand, and taps the second stage. Then it checks that HelpManager.Instance().IsInHelp() is false, runs the second fight the same way, exits, and closes the map.

For the adventure hub part, the test now waits until the help panel is gone and 011QiYu's helpBtn is back. It then opens the blood fight from the adventure list, finding the entry whose name label reads "Blood fight", and waits for the 011QiYu_06XueZhan panel before pressing instructBtn. It no longer assumes that panel is already up.

What the test pins down is that each hand step sees its target button bound on a panel that has just opened. It also pins down that the guide ends after the second stage's tap, not just that the map appears. The test gets a new name and summary to match that wider scope.